When a permission category is added and a user is then edited under Beállítások → Felhasználók, the edit form does not recognise the user's current category. The category box does not show it, so saving can drop or change the category even when only the name was edited. The form should always preselect the user's existing category after the categories are reloaded, and saving should keep it. A regression test should cover this.

Adding a category probably makes the list of categories be read anew, so they come back as new objects. A user read before that still points at the older JogosultsagKategoria instance. JogosultsagKategoria has no Equals or GetHashCode override, so comparison uses reference equality. When felhasznaloModosit looks for the user's category in the freshly read list, which probably happens in its combo box, the old instance matches nothing. The combo is left without the right selection, and saving writes whatever it does show. I could re-fetch the user inside the form, or look the category up by Azon there. But any other place that compares categories would hit the same mismatch. Giving the class identity by its id fixes every such comparison at once. Equals returns true for another JogosultsagKategoria with the same Azon, and GetHashCode returns Azon, so hashed lookups agree with Equals. A null or non-category argument gives false. Clone copies keep the same id, so they will now compare equal to the original. I still need to look at the code that relies on telling a clone from its source.

The test creates a user with its own category, "kat_" plus the name, and reads the users. Only then does it add a second category. It opens Felhasználók from the menu and opens felhasznaloModosit for that user. It asserts that _cbJogosultsagKategoria shows "kat_" plus the name. It changes txbNev and clicks modify, and expects no message in Uzenetek. Finally it re-reads the user and checks that TeljesNev is the new name and the category name is still "kat_" plus the name.